The player-driven test classes have grown into long scenarios. A single test walks through an offline popup, a retry, a back button, a simulated new day and a restart, all in a row. The daily, visit, popup and redeem tests are slow to run and hard to read, and when one fails it is unclear which behaviour broke. Each test should check its one named behaviour with a short path through the game and still end by asserting that the player logged no errors. The trimmed tests must stay reliable when they run one after another in the shared "Player" collection.

Today the daily tests each restart the game through _StartInCafe and then run several scenes in sequence. The no-internet gacha test checks the popup before and after tapping "hiddenLabels/ok button", then cancels back to GameScene. The fifteen-day test first opens the daily screen with the server not listening. It checks the DAILY5 text, starts listening, taps "try again button", checks the rewards, goes back, opens the gacha popup, taps ok, forces HAS_RECEIVED_DAILY back to false and opens the gacha again. The news test sets GameParam flags by hand, checks the AnnouncementsScene and the hasViewedNews pref, and then restarts the game to show that the same address is not new. Each extra restart and tap costs time, and every step adds a new way for the test to fail that has nothing to do with its name.

My plan is to keep in each test only the path its name promises. For the no-internet case, I keep the moment the ok button is tapped: the scene stays GachaScene, the popup is visible, the save file does not change, and the daily flag stays 0. The cancel step and the duplicate checks made before the tap go. For the fifteen-day case, I call server.Listen() before the start, so the test goes straight to "15 / 15" and checks HasUpgradedCafe, HasCompletedDailyRewards and the received flag. It then goes back and taps DAILY_BUTTON once more to reach the GenericScene popup with dailyGiftDays at 0. The offline-then-retry path and the simulated new day can be covered separately if they matter. The menu test stops once it has checked DailyMenuScene and the DAILY8 text. The news test keeps the mail icon turning new, the URL being opened, and the icon returning to normal after going back.

I considered keeping the scenarios and only speeding up Player.Wait, or splitting every removed step into its own test. Splitting would bring back all the restarts this work is meant to remove. Speeding up waits would not fix the readability problem. Trimming matches what I am doing in the visit, popup and redeem tests at the same time. There the clock test stops checking that nobody is seated, the birthday theory becomes a single case, and the player-ID test no longer copies the ID or rewrites the save.

The riskiest edit is dropping Player.Errors.Clear() from _StartInCafe. Every daily test ends with Assert.Empty( Player.Errors ). If nothing else resets that list, an error left by an earlier test in the "Player" collection would fail an unrelated test here. Before removing the line, I need to look at GameRun.StartInCafe and GameRun.Start to confirm that a fresh start clears the errors. If it does not, the clear has to stay or move into GameRun. A similar point applies to state that the removed steps used to set or reset. The popup quit test, for example, reset GameParam.WillCloseMenu after quitting, and once the ok-quit step is gone that reset is no longer needed. I should also check that no remaining test relied on the news test setting GameParam.HasNewTumblrURL or IsNewDayNews.

Moving server.Listen() earlier means the fifteen-day test no longer covers the DAILY5 offline text or the try-again button. No other daily test checks that path now, so I accept losing that coverage here for now.

After the trim, each test should still fail for its own reason. The gacha test must still catch a save being written while offline. The fifteen-day test must catch a wrong count or a missing upgrade. The news test must catch the icon not going back to normal. All of them must still catch errors the player logs.